The keystream generator's setup code uses Polish-language local names, `konwersja` and `rejestr`, for the key's byte form and the LFSR17 starting values. Readers have to guess what these hold. Rename them to say what they contain, without changing behaviour.

Right now the key goes through MathOperations.bin_to_array into `konwersja`. A ushort array `rejestr` of the same length is filled with each byte modulo 5. Initialization fails when the first 17 of those values are all zero. Otherwise `rejestr` is passed to lfsr17.initialize along with lfsr17c2 and lfsr17c1, and counter is reset. The names are the only problem. I'm going with `keybytes`, because it is the bytes of the key. I'm going with `firststates`, because it holds the starting values handed to lfsr17. A generic name like "register" would tell the reader less.

This is a rename only. The modulo 5, the Take(17) check, and the true/false returns stay exactly as they are. The same kind of cleanup is going on in the cipher, S-box and key classes, so this fits with that work. A test should confirm that one key produces the same keystream before and after the rename. It should also confirm that a key whose first 17 bytes are all multiples of 5 is still rejected.